The fixed-asset test only checks that `cek_tutupbulan` answers "success". It never proves that closing the books for a month actually locks that month. We want the test to cover the full flow. A month starts open. Closing it with a month's depreciation succeeds and marks it closed. A second closing of the same month is refused. That way a regression in period locking gets caught.

Right now `Fixed_asset_is_saved_and_book_periods_answer` saves an asset through `simpan_aset` and finds it with `get_all_aset`. It then only asserts that `get_periodeawal` and `cek_tutupbulan` return "success". That shows the endpoints respond, but nothing about what they mean. A broken lock, where the month is never recorded as closed or can be closed twice, would still pass. I'll rename the test to say what it now proves and extend it through the closing flow.

I'll build a closing payload for `simpan_tutupbuku` for branch PST, period May 1, 2025. It carries a depreciation item from 610103 to 150102 for 100000, with `StatusPenyusutan` and `StatusKunciTransaksi` set to 1. The test asks `cek_tutupbulan` for a date inside the month, 2025-05-10, rather than the first day, so it checks that the lookup is month-based. Its `Keterangan` must be "False" before closing and "True" after. The first save must return "success". Posting the identical payload again must return "error", which pins down that a month cannot be closed twice.

I use a fixed 2025 date instead of `Today`, so the result does not depend on when the test runs. This probably assumes that no earlier test closes May 2025 in the same database. That ordering is worth a look.